On the company structure screen of the strategic-management application, saving a new element does not seem to stick: it is probably not written as a row in the enterprise table, and the tree does not show it afterwards. The Search and Delete buttons do nothing. Users need to add units and jobs under any element, see them in the tree, find an element by name, and remove leaf elements.

Today the Save handler checks the chosen type and the current element held in Epid.Tag, then calls StructElement.SaveNew and clears Description. Nothing else happens. Judging by what the tests expect, that call probably does not create the enterprise row, and the tree is never rebuilt. So I will store the element through Item.SaveNew, using the parent's code, the new element's name and type, the "enterprise" table and App.DataName. Then I call FillTree so the new node appears. The Search and Delete buttons exist on the form but have no Click handlers, so I have to wire both in the designer file as well.

For Search I reuse the existing input dialog with a TextBox. I flatten Tree1 by appending each node's children to a growing list, pick the first node whose Text matches, select it and call nclick. That way Epid and the rest of the form update exactly as they do on a mouse click. If nothing matches, for example after a cancelled dialog, I do nothing.

Delete must refuse in four cases: there is no current element, the element is the root (Pid), it still has children according to StructElement.GetChilds, or the user declines the Wind.Assert confirmation. Otherwise I delete the row by code, refill the tree and call nclick again. A test should show that a unit with a job under it survives Delete with no dialog, and that the job itself, once found by Search and confirmed, is removed from both the tree and the table.